Saving a settings model to JSON and loading it back does not reliably give back the same extruder. A plastic extruder can come back as a composite one. Loading should restore the right kind of extruder every time, so stored and exported settings keep their meaning.

The converter reads the SlotSettings section, then decides which extruder type the ExtruderCSettings section holds. It picks composite when that section has a "HeaterType" key, and plastic otherwise. That key probably does not separate the two, because plastic extruder settings likely carry a heater type too. Then every plastic extruder is read as composite. I'll test instead for the composite's NozzleCDiameter, which a plastic extruder lacks. Using nameof ties the check to the property, so a rename keeps it in step. A type discriminator written into the JSON would also work, but it changes the file format that existing data already uses.

The write side has to match what this reader expects. The model exposes Slot, Extruder and Material, so those properties need JSON names of SlotSettings, ExtruderCSettings and CompositeSettings. If the ExtruderCSettings section is missing entirely, the indexer still throws, as it does today. A test should round-trip one model with a plastic extruder and one with a composite extruder. It should check that each comes back as the same concrete type with the same values.